Each call to SetWizardPopup raises EventWizardAssemblyLoaded again whenever a load was deferred, because the pending-load state is never reset. Subscribers end up loading the wizard assembly repeatedly. The deferred load should fire exactly once, on the first popup handed in, and later calls should not re-raise it.

Right now SetWizardPopup stores the popup, sets _hasSetWizardPopup, and then, if _mustLoad is true, raises EventWizardAssemblyLoaded with the document, container, activity and the new popup. Nothing clears _mustLoad, and the doc comment says outright that later calls raise the event again. So every popup assignment after a deferred load replays the load notification, and handlers probably do their setup work again. The fix is to clear _mustLoad inside the if block, before the event is raised. Doing it before the handlers run means a handler that reenters SetWizardPopup will not raise the event a second time. I also need to update the summary comment to say the flag is cleared.

One edge case is the path that sets _mustLoad in the first place. I still need to check that the deferring code sets it again when a fresh deferred load is truly wanted. Clearing the flag also happens when there are no subscribers, so a deferred load with no listener at that moment is dropped. That seems acceptable, but I should confirm callers attach handlers before passing in the popup. A test should defer a load, call SetWizardPopup twice, and assert the event fires exactly once, carrying the first popup.